The project's tests cover quick edits of connections but nothing else about connections or credentials going through the command stack. Deleting a connection of any kind (Excel, emulator, FTP, PDF, Slack, NWC, email account, SQL) and then undoing it has no test. Neither does editing a credential's name and deleting it, then undoing both. A mistake in any of these delete or undo paths would go unnoticed and users could lose connections or credentials that undo should bring back. We want tests showing each of these round-trips leaves the project as it was.

The test class already drives the project through objProject.Command.RunNewCommand and Undo, using ActionCommandTests.NewProject() to get a fresh project, as in QuickEditRepointsOnlyTheConnectionsActions. Each connection family has its own add and delete command classes in CCommand, and each stores its items in its own collection on CProject. That means eight separate undo code paths that could each fail on their own. The credential edit and delete commands are one more path.

For connections I want one test that adds a connection with letter "A" of every kind, deletes them all, and undoes them all. Building the add commands as a list of ICommand keeps this short, even though their constructors differ. Excel and emulator deletes take a list of letters. FTP, PDF, Slack, NWC, email and SQL deletes take a list of the actual connection objects, so I look each one up from the project's collection after the adds have run. Those lookups have to happen after the add loop or they will return nothing. I read the counts through a list of Func(Of Integer) so one Select gives all eight. After the deletes I expect eight zeros, which I write as New Integer(7) {}, since VB sizes arrays by upper bound. After the undos I expect Enumerable.Repeat(1, 8). Calling Undo once per delete command should unwind exactly the deletes and leave the adds in place. That only holds if each delete is a single undo entry, which is probably the case but worth confirming in the command stack.

The add constructors need plausible arguments. I use loopback addresses for the hosts, a MySQL type with port "3306", and SMTP port "25" for the email account. Enum values such as genmHostType.Unknown and genmSQLAuthenticationType.Unknown avoid any dependence on real servers. I need to check that none of these adds tries to connect or validate against a network when it runs. If one does, the test will be slow or flaky and I should choose different arguments.

For credentials, I create one with CreateNewCredentialObject("Login") and add it directly through AddCredentialByObject, without a command, so only the edit and delete are on the undo stack. I clone it, rename the clone to "Admin", and run CCredential_Edit with the original and the clone. The project should then have a credential named "Admin". Then I delete it by passing objEdited. Whether the delete finds the stored item by identity or by name is something I need to check. If the edit stores a copy instead of the edited object, the delete might quietly miss it. Asserting a count of 0 afterwards catches that. Two undos should bring back "Login" and leave no "Admin".

These tests pin down the outcome that matters to users: after delete and undo, each collection has its item back, and the credential's name returns to its original value. I deliberately do not assert on the internals of the commands.

No production code has to change for these tests unless one of them fails. If a delete command doesn't restore its collection on undo, that command gets the fix. Otherwise the change is confined to this test class, which reuses the existing helper in ActionCommandTests.